The GUIDs in BACnetDefinition that identify the two background plugins are named BACnetBackgroundPlugin and BACnetDeviceBackgroundPlugin. Next to BACnetPluginId, these names read like plugin classes, not identifiers. Rename them so it is clear they are plugin IDs, and keep every use compiling with the same GUID values.

BACnetDefinition holds BACnetPluginId next to two other plugin GUIDs, BACnetBackgroundPlugin and BACnetDeviceBackgroundPlugin. The two names drop the Id suffix, so a reader could take them for plugin types. I am adding the suffix to both. The GUID strings stay exactly as they are. The comment above them warns that changing the values would leave existing items and configuration unmatched, so only the names change.

The renamed fields are referenced in three places that I know of. The two background plugins return them from their Id overrides. The BACnetDeviceDefinition constructor uses BACnetDeviceBackgroundPluginId as the plugin part of the FQID for its device BACnetObject. The fields are internal, so a full build of this assembly will catch any reference I miss. I don't need a compatibility alias for the old names. A test should check that each plugin's Id and the device object's FQID still resolve to the same GUIDs as before.